When jitter amplitudes are entered in picoseconds, the rest of the model does not react the way it does when the UI-based amplitude is edited. This applies to the first and second sinusoidal jitter, random jitter sigma, and bounded uncorrelated jitter. The derived UI value gets updated, but follow-on recalculation does not run: synchronous SJ handling, SJ2, RJ and BUJ updates. As a result, dependent parameters can go stale depending on which unit the user typed in. Editing in ps should have the same downstream effect as editing in UI.

Today the ps-based parameters sjAmplPsPp1, sjAmplPsPp2, rjAmplitudePsSigma and bujAmplPsPp each register only a self-dependent callback through SetSelfDependentParamChanged. That callback converts the ps value into the UI-domain sibling. For SJ and BUJ the conversion divides by 1000.0 / outputBitrateMonitor.GetValue() and rounds to 4 places. For RJ it divides by the bit period and multiplies by 14.069. Nothing else is registered on them. Whatever recalculation hangs off the UI-domain parameters probably does not fire reliably from a programmatic SetValue inside a self-dependent callback. So editing the ps field leaves other dependents out of date.

The fix is to give each ps parameter the same dependent handler its UI counterpart uses. SJ1 gets cSynchronousSjAmp, SJ2 gets OnSjAmplitude2Changed, RJ gets OnRjAmplitudeChanged and BUJ gets OnBujAmplitudeChanged. I register these through SetDependentParamChanged on the ps parameter itself. The alternative is forcing the UI parameter's handlers to run from inside the self-dependent lambda, but that couples two hooks and depends on how SetValue propagates. I still need to check that these handlers read whichever of the two values is current, or read the UI value after the self-dependent conversion has run. If they read the UI value before conversion, ordering matters. I also need to confirm that the handlers do not write back to the ps parameter in a way that loops.

No other declarations need to change if those handler names already exist with a compatible signature, which I should verify. A test should set each ps amplitude and assert two things. First, that the UI value matches the conversion. Second, that the downstream state the handler maintains ends up identical to what setting the equivalent UI value directly produces.